The tactical scene's battle music should swell while a missile is in flight and fade back out once it is gone. Today the scene's ships carry no missiles, so the test scene has nothing that could drive this, and the behaviour is unverified. A regression test should cover it.

The tactical test scene builds ships with autopilot, targeting, orders and a hatch, but they have no weapons. So nothing in a scripted scenario can launch a missile, and the "ActionMusic" source's volume response is never exercised. To cover it, I am giving the scene builder a homing missile prefab (rigidbody, sphere collider, Missile, thruster light, trail, explosion) and passing it to each Ship along with a tube yaw. ShipB's tube is turned 180 so the two ships can fire at each other. Make also has to zero localPosition for children, so thrusters and trails sit on their parent.

The test runs "salvo.txt" for 330 frames and checks that the music is silent. After 70 more frames exactly one target tagged Missile should exist, with the volume at 1 - 1/1.1 within three decimals. That value is probably one missile run through the music's falloff formula. After 500 further frames there should be no missiles left and the volume should be back at zero. The timings depend on the script and still need a look if the scenario changes.